The method that posts a visit request together with its attached files is called PostVisitRequest2, and the visit request page and the tests call it by that name. The "2" suffix says nothing and hints at an older or competing version that callers might look for. The method should carry the plain name PostVisitRequest, and every caller should use that name, with no change in behaviour.

PrirovoAPI.PostVisitRequest2 takes a VisitRequest and a list of (part name, file name, stream) tuples and returns a ControllerResponce. Its documentation says it returns null when the server can't be reached. The submit code in the views namespace calls it after trimming RequestedDate to midnight. The test helper Request and the test that opens a request not stored locally also call it, passing an empty file list and deserializing answer.data. The suffix is the only problem, so I rename the method and leave its signature and body alone.

I rename in place rather than adding a PostVisitRequest wrapper around the old method, because a wrapper would keep the confusing name alive. Before renaming I need to check whether a PostVisitRequest overload already exists elsewhere, since the new name could clash or resolve to a different method. Any other callers in the project need updating too, or the build breaks. The tests need no new assertions. They pin down the behaviour by still posting through the renamed method, deserializing the VisitRequest from answer.data and opening it by VisitNumber.